The report viewer window has no test to guarantee that it shows the report it is handed across its whole client area with the given parameters. A regression there would go unnoticed, leaving users with a cropped viewer or a report missing its title. I want that behaviour checked.

Only the test file changes, so this is about coverage. The suite already builds forms such as frmSaveResultDialog directly and asserts on them. Nothing yet checks frmReportViewer. Callers probably configure reportViewer1.LocalReport from outside by setting a ReportPath and parameters and adding a data source. The form then has to show that report with the viewer filling the window. Whether the viewer fills the window probably depends on docking in the designer, and that still needs a look.

I'll write the test the way a caller uses the form. It builds a Ledger2cDataTable row and points the viewer at rl2c.rdlc. It sets a "Title" parameter to "Ledger", adds the table as "DataSet1", refreshes, and shows the form. It uses Ui.WaitFor until reportViewer1 is visible, because checking right after Show can be too early. After that it asserts two things. The viewer's Bounds must equal the form's ClientRectangle. RenderLines must contain "Title: Ledger", which proves the parameter reached the rendered output. I still need to confirm that RenderLines and Ui.WaitFor exist as test helpers. The test disposes the form at the end so no window stays open.